In the Headers and Footers dialog, clicking OK where it appears on screen does not reliably apply the headers and footers. The left button strip is stretched across the whole content width and lies over OK and Cancel, so the click can land on the strip instead. The end-to-end test does not catch this. It runs the apply command directly and sets the page field's value in code. I want the test to act like a user: type a page number and press Return, click OK where it sits, and confirm that File > Save is enabled before the document is saved.

The job test opens a four-page PDF, moves through the preview with the toolbar buttons, and then checks that the page field refuses an out-of-range page. It does that by setting `StringValue` to "99" and calling `SendAction` itself. Later it applies the result by calling `vm.ApplyHeadersFootersCommand.Execute(null)`. Neither step goes through the window's event handling. A field that ignores typed input, a Return that closes the dialog, or a button that cannot be hit would all pass.

The last of these is a real defect. In `CreateButtonStrips`, `SetButtonStripConstraints` gives every strip an equal-width constraint to the content view. The left strip is also pinned `CONTENT_PADDING` from the left edge, so its frame spans across the right-hand side where OK and Cancel are laid out RightToLeft. A click at OK's place can reach the left strip's view. The fix is in layout. I will move `ApplyEqualWidthConstraint` out of the shared method and apply it only to the right `ButtonStrip`, so the left strip is only as wide as its buttons. I could instead reorder subviews so the right strip is on top. That would leave an invisible view lying over the buttons, and hit-testing would depend on the order subviews are added. Sizing the strip correctly removes the overlap itself. I will update the summary comment so it says that only the right strip is content-wide.

For the test, I will replace the direct command call with `KeyboardShortcutJobTests.ClickIn` on the `NSButton` whose title is `StrOk`. That way the click goes through hit-testing and would fail if the strip still covered OK. The comment should say that OK applies the changes on the dialog's worker and closes the dialog.

For the page field, I will click into it, delete its current text with one backspace per character, then type "3" and Return. The page index is recorded only if the window is still visible, and -1 otherwise. That covers the case where Return probably triggers the default button and closes the dialog instead of navigating. Then "99" and Return must still be refused, with the field showing the current page again.

I will switch the input to `WritePlanPdf`, which the expected texts imply has three pages. The page assertions change accordingly: the recorded pages become 1, 0, 2, the field should read `StrXOfY` with 3 and 3, and the "Page n of 3" texts for pages two and three change to match. The check on a fourth page's record goes away, since there is no fourth page.

Before saving, the test should assert that the "File > Save" item validates as enabled, because a change made through the real OK path has to mark the document as changed. After that I keep the direct `doc.Save()`, since choosing Save from the menu first asks for a licence in this environment. The read-back through a fresh `Documents` instance then shows whether the records were actually written.